The hotspot toolbar's slide positions are defined twice in DorriBexHotspotUIManager. The class declares its bar heights and pointer offsets as named values, but OnUIStateChange ignores them and repeats the same numbers as literals for each UI state. A comment even warns that both places must be edited together. Anyone who retunes the layout by editing the named values sees no change on screen, which is confusing and easy to get wrong. I want the state transitions to read their positions from that one place, so the toolbar and its pointer animate exactly as they do now.

Right now OnUIStateChange switches on the UIState and, for each case, starts two iTween.MoveTo calls. One slides the bar object g vertically and the other slides toolPointer horizontally in local space. The targets are typed inline. Gallery and Photo both send the bar to -2.55f. Spot and None send it to -3.65f, and Hidden sends it to -4.465f. For the pointer, Gallery uses -1f, Photo 0f and Spot 1f, while Hidden and None both use -5f. The class already declares H_Y as -4.465f, and its summary comment says these bar heights are repeated as literals in OnUIStateChange and must be changed together. That comment exists only because the numbers are duplicated.

The root cause is plain duplication. The named values are declared but never feed the animation. Editing H_Y today changes nothing visible, because the Hidden case still moves to its own literal. I want each MoveTo call to reference the named value for its state. Then there is one source of truth, and the warning comment can become a simple description of what the values are for.

The naming already shows how the positions are grouped. There are three bar heights, shared as Hidden, None/Spot and Gallery/Photo: H_Y, NS_Y and GP_Y. There are four pointer offsets: G_X for Gallery, P_X for Photo, S_X for Spot, and HN_X shared by Hidden and None. I will map each case onto those. Gallery and Photo get GP_Y, Spot and None get NS_Y, and Hidden gets H_Y. On the pointer side, Gallery gets G_X, Photo gets P_X, Spot gets S_X, and both Hidden and None get HN_X. I could introduce a per-state lookup table or a helper that takes a state and returns both coordinates. That would be a bigger restructuring than this needs, though. The switch also toggles outlines, icon colors, colliders and the photo slider per case, so the positions naturally stay inline next to that logic. The smallest clear change is to substitute the named values in place.

Before substituting, I need to confirm that each declared value actually equals the literal it replaces. H_Y is -4.465f, which matches the Hidden literal. I still have to check that GP_Y, NS_Y, G_X, P_X, S_X and HN_X hold -2.55f, -3.65f, -1f, 0f, 1f and -5f respectively. If any of them has drifted, switching to it would silently change the layout. In that case I would need to decide which number is correct rather than just swap. I also want each of them to be a float, so that the value boxed into iTween.Hash has the same type as the literals. iTween probably casts "x" and "y" as float, and an int or double there could fail at runtime. The shared cases need care. Hidden and None deliberately use the same pointer offset, and None and Spot the same bar height. Getting one of those pairings wrong would be easy to miss in review.

Nothing else needs to change in behavior. The durations of 0.25f and 0.2f, the easeOutSine easing and the "islocal" flag on the pointer stay as they are. Those timings are not part of this cleanup. The only other edit is the summary comment on the bar heights. It should say what the values are and that OnUIStateChange slides the bar to them, and it should drop the "change both places" instruction, which stops being true.

To test this, I would drive each UIState through OnUIStateChange and let the tweens finish. For each state, I would assert the final world y of g and the final local x of toolPointer. Those values should match the expected numbers for that state, which are the same as before. A second check should pin down the point of the change. If H_Y or HN_X is altered, the Hidden state must land at the new position. That proves the animation now reads from the named values instead of a private copy.